In the method of ServicioVisorSatPortal that saves the SAT portal results, the local flag that records whether anything was persisted is named `algo` ("something"). The name says nothing about what it tracks, and it is set in three separate places: invoices, the payroll not-applicable marking, and monthly detail. That makes the method harder to review. I want the flag to have a descriptive name, with no change in behavior.

The method builds a Guardado from filas, meses, noAplica, the flag, avisos and huboIlegible. The flag begins false and becomes true only after something is committed. That happens when an invoice year's rows are saved, after every ejercicio is marked as nómina no aplica, or after a year's detail is saved, even one with zero months. Because it is set only after the save call succeeds, it really means "something was saved". The bare name `algo` hides that, and a reader has to trace all three assignments to work out what it stands for. Renaming it to `algoGuardado` states the meaning and fits the nearby comments about committed rows and failed years.

This is a rename inside one method. I also update the comment in the nómina try block that names the variable, so it doesn't refer to an identifier that no longer exists. The rename is local, so the Guardado constructor call just passes the new name in the same position. Callers and the Guardado type stay as they are. No logic changes, so existing tests should pass unchanged. If tests exist, the property to hold is that the flag stays false when every save fails and becomes true when a year is saved with no detail.